Each icon class, such as ButtonIcons2, builds its image array by calling a separate holder type for every slot. Those types have unclear names and sit on the type-initialization path, so one failing call makes the whole class unusable. Icons should come from the project's own resources.

Right now the static constructor of ButtonIcons2 creates an Image array whose length comes from BlobReader.ReadInt32. It then fills four slots, each at an index also read from BlobReader, by calling Wharf, Lichen, SharedInstanceHolder059 and SharedInstanceHolder011. Any exception in one of those calls becomes a type-initialization failure for ButtonIcons2. The same pattern appears in ToolIcons, MenuIcons4, GripIcons, CheckIcons, KeyImages, PrimaryIcons and the other icon classes, so I'll apply the same fix to all of them. I'll assign Properties.Resources.Placeholder to every slot and leave the BlobReader length and index reads as they are. The resource still needs checking for existence before the build is trusted.

I also need to confirm whether the generated resource getter returns a fresh Bitmap on each access or a shared one. If it's shared, any caller that disposes one entry would break the others. A test should show that first access to ButtonIcons2 succeeds and that each of the four indexed slots is non-null.